The proprietary X-prefixed commands (XM0000, XP0000, XM2003, XA0001 and others) are built as MT-SICS P-commands. That is the wrong family: they belong to the PellaLix command set. They should be described as PellaLix P-commands, so that command matching, routing and naming reflect their true origin.

Right now every action and interceptor for these X-commands builds its descriptor with SicsCommandDescriptor.FromMtSicsPCommand. Examples are XM0000Descriptor here, the request and response interceptors for XM0000 and XP0000, and the actions for XP0700, XP0701, XP0704, XM1071, XM1072 and XA1003. So the descriptor says these commands belong to the MT-SICS family, which they do not. I want a separate FromPellaLixPCommand factory on SicsCommandDescriptor and will switch every X-command declaration to it. One shared factory keeps the choice in a single place. Adding a flag to the existing MT-SICS factory would keep the wrong name at each call site.

The risky part is matching. Interceptors and actions are probably looked up by descriptor equality. If I change only some declarations, an action and its interceptor could carry different families and stop pairing. So every declaration of XM0000 and XP0000, the interceptors included, has to change together, and I still need to check how equality treats the family. Tests should confirm that the new descriptors for a given code compare equal to each other. They should also confirm that incoming XM0000 and XP0000 requests still reach their actions and interceptors.